The labour monthly attendance (muster) report and the late instance report both hand their filters on to another page, but nothing checks that what comes out is right. The viewer opened from the labour muster should show only the chosen employee's days. Choosing "late in" should take the user to the late-in grid and list each late day with its in time and minutes late, and a minimum exception time should leave out shorter lates. A missing From Date should still stop with a message. This coverage is wanted so the report flow cannot quietly break.

The suite already has checks for the other R022 reports, such as absentees and less hours worked, but nothing covers the labour muster viewer or the late-in grid. The labour muster page does not pass rows to the viewer. It hands over its filters, and the viewer runs its own query. A wrong filter would therefore show up only in the viewer's output, and checking the page alone would miss it. The late instance page, with Group_Type set to rbtlatein, probably redirects to TA_UI_Report_LateInGrid.aspx rather than opening a window, so the test has to follow it and read the grid.

I'll write one PageFact on the late-in grid page, seeded the same way as the others. For the viewer I filter to R202 and assert the full row for 02/06/2025, which has the in and out times, the worked hours and status P, and I also assert that R201 is absent. For the grid I assert the final URL and one row per employee: R201 late 00:40 on 03/06/2025 and R202 late 00:20 on 02/06/2025. Then I set txtMinExceptionHours to 00:30. That is an edge case, because R202's 00:20 late has to fall out while R201's 00:40 stays.

The last check is validation. With txtFromDate empty, the page should show "Please select From Date" and keep the user on TA_UI_Report_LateInstance.aspx, with no redirect. Pinning down the exact row strings also fixes the column order in the grid.